The measurement shape classes expose fields with meaningless names like pen_0, arrayList_0 and int_0. Anyone reading the drawing or measurement-list code must guess what each holds. The fields should have descriptive names so the shape code reads clearly and is easier to maintain.

BreakLineShape keeps the front pen in pen_0 and the clicked points in arrayList_0. It sums the segment lengths between consecutive points into int_0, truncated to int once after summing. The back pen and dash style are accepted but not stored. Nothing about the names says which field is which, and the same numbered pattern runs through RectangleShape, EllipseShape, DistanceShape, AngleShape, ArcShape and probably other shape classes. I'm renaming the fields to FrontPen, Points and Length, with FrontPen matching the name used for the same role in the sibling classes.

This is a pure rename. The length calculation and its single truncation stay as they are, so behaviour shouldn't change. I keep public fields rather than switching to properties, which keeps the change mechanical. Every reader of these fields has to be updated, including the canvas drawing and list-view code, and probably other callers I still need to check. A compile plus a quick check should be enough: a polyline from (0,0) to (3,4) to (3,10) should still report a Length of 11.